Two tests in the model connector test class spell out the same sync interaction by hand. One is SyncModelQuantities_SetsTheCheckedItemsToTheModelQuantity, and the other is the test that checks a missing cost item is logged. Each installs a modal handler, finds the row for a CBS code in the sync form, captures its cell texts, ticks the row, presses OK and clicks the sync button. This duplication makes the tests longer and harder to read, and any change to how the sync dialog is driven must be made twice. The tests should state the sync step in one line, while keeping exactly the same assertions and behaviour.

Right now both tests build their own mOnModal lambda. The lambda calls SyncRow(form, cbs), stores Texts(row) in a local array, sets row.Cells[0].Value to true and calls Press(form, DialogResult.OK). After that, each test clicks Button<Button>("btnSyncModelQuantities") and asserts on the captured array. The only difference between the two copies is the CBS string ("10.10" or "40.10") and the name of the local variable. That makes it a clear case for an instance helper that takes the CBS and returns the captured texts.

It has to be an instance method, not static like Texts or Press, because it assigns mOnModal and uses Click and Button, which act on the test's own state. The texts are captured into a closure variable and returned once Click comes back. This depends on the modal handler running synchronously during the click, which the existing tests already rely on, so nothing new is assumed. I considered taking a more general callback so a caller could choose OK or Cancel or which cell to tick. Both current uses check the row and press OK, though, so a plain helper keeps the call sites readable. In the second test, the first sync press installs a different handler, so it stays written out by hand. Only the later checking sync switches to the helper.

There is no production change and no behaviour change. The assertions keep the same expected arrays: "10.10", "Excavation", "530", "500", "CY" in the first test and "40.10", "", "9600", "", "SF" in the second. The follow-up checks on TakeOffQuantity, the grid cell value and the "Unable to load CostItem: 40.10" log line stay where they are. One ordering detail matters: the helper must return the texts captured before the row is ticked, just as the inline code did. A short comment on the helper says what it does.